At night the scene description only says "noite: luzes acesas", so it gives no sign of which blinking projectors are lit in any frame. The description should name the projectors currently visible, so the blinking can be checked from the text alone, as a player would see it.

Right now the describer walks every root object in Motor.Objetos through Descrever. When LevelManager.EstaNoite() is true it then appends a fixed "noite: luzes acesas" line. The night test has to reach into Motor.Objetos for projetorA and projetorC and read activeSelf, which couples it to object internals. It also can't easily check pairs or another level such as Militar. I want the night line itself to list the lights that are on. The blinking children sit under a parent carrying PiscaProjector, so I pick objects whose parent has that component and that are activeInHierarchy. I use activeInHierarchy rather than activeSelf so a child under a disabled branch doesn't show up. I append ", name" for each one in Motor.Objetos order.

The prefix stays unchanged, so existing Contains("noite: luzes acesas") checks still pass. If no projector is lit, the line is the same as before. The test should show that on each frame the line ends in either the A/B pair or the C/D pair, and that each pair is lit half the time. That ordering depends on Motor.Objetos order, which is probably stable, but it still needs a look.